In TextGenerator, the local variable that holds each glyph's TextGeneratorAnimations component is named textgenTransform. That name suggests a Transform and misleads anyone reading the per-character update code. Rename it so the name matches what it holds, with behaviour left exactly as it is.

While updating each character, the code fetches the TextGeneratorAnimations component from o and stores it in a local named textgenTransform. If the glyph's shared mesh differs from the font model's mesh, the code swaps the mesh, activates the object, and calls executeAnimation when the component exists and _preview is false. If the mesh already matches, it replays the animation only when _animateMatching is also set. The name textgenTransform probably dates from when this component was something else. Either way it now reads like a Transform, which it is not. That is confusing next to the nearby o.transform calls.

I'll rename the local to textgenAnimations, matching its type, and update its uses in both branches. The scope is purely local, so nothing outside this method is affected, and I keep the conditions and call order identical. There is no behaviour to test beyond confirming the project still compiles and glyph animations still fire as before.